When the editor is opened through a door (SK_ToEditor) that carries its own tutorial, the door's tutorial and view should belong to that one opening only. Today, after test-playing from that editor and pressing 返回, the editor can reopen with the door's tutorial again, or run it on F12, even though the game itself has no editor tutorial. Reopening should show the game's own view and none of the door's tutorial.

Right now GameEditor keeps the door's settings in the shared `ed` EditorData. The loading path reads `ed.cameraOrthographicSize`, `ed.cameraPos` and `ed.editorTutorial`. It calls `ed.Clear()` only inside the camera branch. The F12 handler also picks its tutorial from `ed.editorTutorial`, falling back to `Gatd.ead.editorTutorial`. So the door's tutorial stays in `ed` after the first opening. It probably survives the test-play round trip, so 返回 and F12 find it again. Clearing only on the camera branch is fragile in any case, because a door with a tutorial but no view would never be cleared.

I'll move the door's data into an instance field, `entryData`, right after `EventManager.OpenDataEvent()`, and give `ed` a fresh EditorData. The camera setup, the tutorial check and F12 then read `entryData`. Because this instance field isn't carried into the next opening, the door's settings apply to this one opening only, and the explicit Clear goes away. I still need to check how `ed` is set when 返回 reopens the editor, so that an empty `ed` ends up in `entryData`.

I'll extend the existing door test. It should click Top/Test, move right, and press E so the camera is off its start. Then it clicks 返回 and checks four things: the scene is GameEditor_, the camera sits at the game's view, and both before and after F12 there is no UI_InfoBox and no 查看教程.